When a model has several parts that use the same material, the batch generator makes a separate batch for each renderer instead of merging them. Once the combined vertex count goes past 32767, the triangle indices also wrap around. Parts that share a material should land in one batch, and their indices should stay correct for large meshes.

Right now the per-renderer path in BatchGenerator calls GetBatch(renderer.materials[i]). Reading renderer.materials hands back instanced copies, so each renderer gets its own material and therefore its own batch, even when every renderer points at the same shared material. Both append paths also cast each offset index to short. Indices are offset by Vertices.Count, so once earlier meshes push that count past 32767 the value wraps and the triangles point at the wrong vertices. I'm switching to renderer.sharedMaterials so the lookup is keyed on the real shared instance. I'm also dropping both short casts, the one in the renderer loop and the one in the batch-merge overload, and adding plain int values. Batch.Indices probably needs to hold ints for that to work, so I still need to check its declared type and every consumer downstream.

The test builds two 20000-vertex parts that share one material and checks three things: there is a single batch, batch.Material is the same instance, and the indices come out as 0, 1, 19999, 20000, 20001, 39999. The last value, 39999, only comes out right if nothing truncates it to 16 bits.